When a list is assigned to ListItem, the label rows that load asynchronously can end up at the wrong vertical position and show the wrong item's name and count. Each row should sit at its own offset and display its own entry, whatever order the loads finish in.

The setter for the list loops over mlist and calls Common.res.AddChild once per entry with a callback. That callback sets the row's localPosition to -45 minus 30 times i and fills the UILabel from mlist[i]. The callback reads the loop variable i itself rather than its value at the moment of the call. In C#, a for-loop variable is one shared variable for the whole loop. If the load completes after the loop has moved on, the callback sees whatever i holds then, which may be mlist.Count. That gives the wrong position, or an out-of-range index when mlist[i] is read.

The fix is to copy i into a local declared inside the loop body. Each callback then captures its own fixed index for both the position and the label. I'm keeping the loop otherwise as it is, and I'll update the comment to match. A test should delay or reverse the completion of the loads and check that row k sits at -45 - 30k and shows mlist[k]'s name and count.